In the match reports page code, the two methods that handle and load the rows-per-page setting have confusing names. One has a typo, "Paged", and the other says "pages per row", the reverse of what it does. Both should be named plainly after the rows-per-page setting, without changing behavior.

The page keeps a `_rowsPerPage` value. `OnInitializedAsync` fills it by awaiting `LoadPagesPerRowAsync`, which reads `_manageSettings.GetRowsPerPage()`. When the user changes the page size, `OnRowsPerPagedChanged` stores the new value so it survives later visits. The logic is fine. The problem is the names: "Paged" is a typo, and "PagesPerRow" swaps the two nouns, which misleads anyone reading the initialization path. I'll rename them `OnRowsPerPageChanged` and `LoadRowsPerPageAsync` to match the field and the settings call. Method bodies and the call order in `OnInitializedAsync` stay as they are.

The handler is probably bound from the page's markup as the table's rows-per-page callback. I still need to check for that binding and for any other references, since a stale name there would break the build. Nothing observable changes at runtime. A build, plus a manual check that changing the page size still persists and reloads, is enough.